The ball's sounds don't react to play. The rolling sound stays at one volume whatever the speed. After the first collision, the hit sound never plays again. Rolling and ticking sounds keep going after the level ends. Rolling volume should follow the ball's speed, up to a cap. Hits should replay after a cooldown. Both loops should stop when the level completes.

MusicController's Update is empty right now. OnCollisionEnter only plays stoneHit when the other object has an Animator and currentTime is below 0. Its comment says only Start and OnCollisionEnter assign currentTime. Once a hit resets it, presumably to timerAudioHit, nothing brings it back below zero, so later hits stay silent. The rolling volume is never updated, and nothing reacts to levelProgress.LevelComplete. I'll have Update subtract Time.deltaTime from currentTime every frame. That turns currentTime into a cooldown without adding a coroutine or a second timer field. Update will also compute volumeRolling from playerBody.velocity.magnitude over maxSpeed, scaled by percents. The volume becomes maxVolume times that fraction, clamped with Mathf.Min so that speeds above maxSpeed can't exceed maxVolume. When LevelComplete is true, I stop stoneRolling and tickTackAudio. The comment in OnCollisionEnter needs updating to say Update now counts the timer down.

Stop is called on every frame after completion. That is probably harmless, but it's worth a look. Tests should check three things. Volume should scale with speed and stay capped. A second hit should be silent just after the first and play again once the cooldown has passed. The rolling sound should stop after a death trigger completes the level.